Replays of single-player runs played with helm assist on do not reproduce. Recordings do not store the assist factor, and playback applies the viewer's own current setting instead. A replay should play back with the assist the run was recorded under, so verification matches regardless of the viewer's options.

Right now ReplayPlayer reads the header's net fields such as NetHumans, NetHumanSlots and NetSlotVessels, but nothing about helm assist. On the SimHost side, ApplyHelmAssist always takes HelmAssistOptions.CurrentFactor(), so a run recorded at Strong and replayed by someone with the option Off runs under different physics and its state hash diverges. The recorder gets a helmAssist parameter and writes "helm_assist" into the header only when it isn't 1.0. The player reads it the same tolerant way as the other optional fields: it accepts the value only if it is a JSON number and otherwise keeps the default of 1.0. That keeps old recordings and single-player runs with assist off working unchanged.

In playback, ApplyHelmAssist should prefer _playback.HelmAssist and log "as recorded" rather than the viewer's label. The multiplayer refusal stays as it is. A test should record a run with Strong, verify it on a fresh profile where assist is Off, and expect a hash match plus the "as recorded" (x2.5) log line.